In the allocation window, a recipe is shown with its values given for 100 g, like every other food. After the user opens the catalog page dialog from this window and closes it, that stops being true. The food's calories, proteins, carbohydrates and lipids come back as the recipe's totals. The calories box still shows the old number, and the warning is recomputed from the wrong values. After the dialog closes, the recipe should again be given for 100 g, the calories box should show that value, and the warning should be based on it.

When the form is built, the constructor copies the catalog recipe into a fresh Food, objetAliment. It scales calories, proteins, carbohydrates and lipids by 100 divided by the recipe's weight, or by 1 when the weight is not above 0. It also sets the recipes category and keeps the weight, then writes the calories into ptxtAliment. Later, the handler that opens PageCatalogForm passes it objAlimentConseille and objetAliment. Once the dialog closes, the handler only calls ComputeWarning. The dialog leaves the recipe's totals in objetAliment, so the warning is computed from totals rather than per-100 g values, and ptxtAliment is never refreshed.

I'll move the copy-and-scale step into a private method that reads from objAlimentConseille. The constructor will call it in place of the inline block, and the dialog handler will call it after ShowDialog, then refresh ptxtAliment and call ComputeWarning. I rebuild the values from the catalog recipe instead of rescaling objetAliment in place. Rescaling in place would depend on whatever weight the dialog left behind, and would compound if the dialog were opened twice; rebuilding gives the same result every time. One thing still needs a look: the constructor has to assign objAlimentConseille from p_Aliment before the copy runs, or the first copy reads nothing. I also want to confirm that the dialog does not change objAlimentConseille itself. Because the copy runs again after the dialog, anything the dialog wrote into objetAliment's name, category or weight is replaced by the catalog recipe's values. That matches the rule that one portion is the whole recipe.

The edge cases are a weight of 0 or less, where the factor stays 1, and the CInt rounding of calories. A test should open the form with a recipe of a known weight that is not 100 g, open and close the dialog, and check three things: ptxtAliment and objetAliment hold the per-100 g values, opening the dialog a second time gives the same result, and the warning matches the state right after construction.